The materia evolution screen has several problems. After an evolution, the result screen shows the material materia the player picked instead of the materia the evolution produced. The material list holds only materia that share the base's Id and does not ask the server for evolution candidates. Every evolution plays the generic decide sound, even when the result is a great success. Before the confirm dialog, nothing names the base materia being transformed. The result, sound and list should reflect what the server actually reports, and the player should see which materia is about to change.

Right now the screen gets its material candidates through RequestHelper.getSameMateriaList, which only filters by the base materia's Id. When a materia is picked, addMateria is stored and the confirm MessageBox opens directly. startDirection plays eSeId.DECIDE no matter what the response says. endDirection sets the result screen's SelectMateriaData to baseMateria and its ResultMateriaData to addMateria. That is the main defect: the result screen shows the material the player chose, not what the server produced. The EvolveMateriaResponse passed to startDirection is only forwarded to the animation and then dropped.

The fix for the result is to keep the server's answer. In startDirection I'll store response.EvolveMateria in a new field, evolvedMateria, and endDirection will pass that as ResultMateriaData. endDirection runs later from Update and gets no response, so a field is the natural bridge. I'm leaving SelectMateriaData as baseMateria. Whether EvolveMateria can be null on some server reply still needs a look, because the result screen would then receive null where it used to get a non-null materia.

For the list, the shared helper has no way to say "evolution candidates", so I'll build a GetMateriaListRequest here. It sets same_materia_id to the base Id, sets for_evolution to true and uses a page amount of "1,2,2". Extending RequestHelper for one caller seems heavier than doing it inline. The success path stays onGetMateriaList. On failure the delegate ignores the message and errors strings and passes errorType to CommonErrorHelper.execute with the existing Error callback. Error is still an empty method, so failure handling is whatever CommonErrorHelper does with it. I should check that the page amount string format matches what other GetMateriaListRequest callers use.

For the sound, I'll treat any great_success greater than zero as a great success and play COMPOSITION_MATERIA_GS, otherwise COMPOSITION_MATERIA. Because the check is strictly positive, zero and any negative value both give the normal sound. The bike over-limit and strengthen screens are being moved to the same great_success > 0 rule with their bike sound ids, so the screens stay consistent. The scroll view is still hidden during the animation as before.

Before the confirm dialog, I'll put a text naming the base materia on the common information line: "Old " plus baseMateria.Name plus " transform to new Dimension.", a newline, then "Is it ok for you?". A small private message helper forwards the text to CommonInformation.Instance.changeCommonHelpMessage. It accepts trailing bool flags that it doesn't read, and its doc comment says so, so nobody expects them to do anything. The MessageBox call after it is unchanged. One thing to confirm is whether the help line is reset when the dialog is cancelled, since nothing on this screen clears it.

A test should pin down that after an evolution the result screen's ResultMateriaData is the response's EvolveMateria and not the chosen material. It should check that great_success of 0 plays COMPOSITION_MATERIA and 1 plays COMPOSITION_MATERIA_GS. It should check that the list request carries the base Id, for_evolution set to true and the "1,2,2" page amount. It should also check that picking a materia shows the help text with the base materia's name before the confirm dialog appears.